The shared formula-function base class, its constructor parameter types, the evaluation override and the range and argument helpers used by the worksheet functions have been renamed across the engine. This function class still inherits from the old base, overrides the old method and calls the old helpers, so the project no longer builds. It needs to move onto the current names the way its sibling functions do. Its formula results and error codes must stay exactly as they are today, since this is a rename and not a change to calculation.

Today `Applications` derives from `DemandLevel` and overrides `GetConsumerKey`. When `EmployeeId > 2` it evaluates an optional argument and maps an `MdbReader` result to `ErrCalc`. It then reads two ranges through `HistoryPad.CreateEventA` into `ThreadIDHelper` endpoints plus an array. It sizes each with `HistoryPad.DeleteFiles` and returns `ErrValue` unless the first range has a single row or a single column. It then walks the condition range with `CompileLayout` and `HistoryPad.MouseUp`, collecting the indices where the condition is true, and copies the matching rows or columns of the result range into `valuesToSum`.

The cause is outside this file. The base class is now `SpecialMessage`, its constructor takes `TracedNode` and `AuthorityFake`, and the override is `AddSubscriber`, whose parameters are `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The argument-count property is `SelectedFont`, argument evaluation is `OffsetPolygons`, the endpoint type is `ConversionType`, and the helper class is `IsTypeFunction`, with `GetStackValue` and `IsInReplace2` as the renamed range helpers. The cell reader inherited from the base is now `IsUpperCase`. `VNodeFSM`, `SomeClass` and `StorageChaser` are moving the same way, so this class only has to match them.

I want a mechanical rename and nothing more. Every boolean flag passed to the range reader stays the same: `ErrRef` as the default error, then `true, true, false`. The `Unset` checks, the `checked` loop increments and the single-row-or-column guard stay put too. I could tidy the duplicated read-and-size sequence for the two ranges while I'm here, but the siblings keep that shape. Restructuring would make this file the odd one out and mix a behaviour risk into a rename.

Two names need care. `MouseUp` keeps its name on `IsTypeFunction`, so only the class qualifier changes. The `MdbReader` test that maps an optional argument to `ErrCalc` keeps the type name here. `VNodeFSM`, though, now tests its first value against `BlobContext` at the same kind of spot, so I need to confirm that `MdbReader` still names the intended type. If it doesn't, the optional-argument path would silently stop being replaced with `ErrCalc`.

Further down, the loops that build `validArgs` and fill `valuesToSum` only need the cell-reader call and the `MouseUp` qualifier renamed. Their indexing through `VarBool1`, `validArgs[i]`, `yCount` and `xCount` stays as it is. The region between roughly line 80 and line 106 probably uses only locals and framework types, but I should still scan it for any leftover old helper name. Any other function classes on the old base will need the same treatment before the build is clean.

A test should pin behaviour rather than names. A one-row and a one-column condition range should each select the right columns or rows of the result. A two-dimensional condition range should return `#VALUE!`, and an unreadable reference should surface the reference error. A condition cell that is not a boolean should give `#VALUE!` through the `MouseUp` path. With an optional third argument, the error when nothing matches should be unchanged, including the `#CALC!` substitution. Comparing these results against the current build's output catches any swapped helper.